Two bugs affect the weigh-in screen. When a team entry refers to an event that is not in the organisation data, the form crashes while preselecting the team event. When a new comité is created, its id is set to the typed name instead of a proper identifier.

When an existing team entry `ej` is loaded, I look up the `Epreuve` whose id matches `ej.epreuve` with FirstOrDefault. Then I read `ve.epreuve_equipe` without checking the result. If the data is out of sync or the event has been deleted, `ve` is null and the dialog throws a null reference. The fix is to skip the `CBEpreuve` preselection when `ve` is null and leave the combo without a selection. A null check fits here better than an exception handler: a missing event is a normal data state, not an error.

In the comité creation path, the code already computes a local `id` by decrementing it, probably to get a temporary negative id that does not collide with existing ones. It then ignores that value and assigns `CBComite.SearchText` to `comite.id`. The id should be `id.ToString()`, and `nom` keeps the search text. Tests should check that a dangling epreuve reference leaves the combo unselected without throwing, and that a new comité gets the computed id string rather than its name.